Renaming a folder, or a track family, in the library loses the edit history of the tracks inside it. Only single-file renames carry their timeline along today. After renaming a folder or family, every track in it should still show its earlier versions. Otherwise users lose their undo trail just by reorganising the library.

Today the single-node rename path in LibraryFiles moves the folder or file and calls Followed. It then records the rename in the history only when `!node.IsFolder`. A folder move therefore leaves every track under it pointing at paths that no longer exist, and their timelines are cut off. The family rename moves the folder and renames the spine file. It records history only for the spine, via `history()?.RecordRename(spine.Path, renamed)`, so sibling tracks like Ridge_b.gpx lose their past. The history API records one file at a time, so I need to turn a folder move into one file rename per track. I'll add a helper that runs after the move. If the new path isn't a directory, it records the plain rename. Otherwise it walks the moved folder for *.gpx files, including nested subfolders. For each file it rebuilds the old path from the relative path and records that rename.

Enumerating the target after the move is simple because the files are already in place. For the family case, the spine is renamed inside the new folder, so the walk also sees it under its new name. The old path it derives probably never existed in the history. That is likely harmless next to the explicit spine record, but it needs a look. A test should build a plain folder and a family, open a history, and rename both. Each track, spine and sibling alike, should then list two versions: the one recorded when it arrived and the one after the rename.